MKV files with AC3 audio are not read properly: their frames never get analysed, so duration and sample counts come out wrong. The demuxer also does not report which audio format it found. MKV files with MP3 or AC3 audio should scan correctly and report their format.

After sniffing the codec, the MKV demuxer keeps the result only in the local `Format` ("AAC", "MP3" and so on). It never copies it to `mOutFormat`, which other demuxers such as the FLV one already use to decide how payloads are handled. So anything that asks the demuxer what it found, later steps or a test, gets nothing useful. I'll assign `mOutFormat = Format` as soon as detection finishes, before the per-block loop.

In that loop, MP3 gathers frames and AAC hands each block to `AnalyzeFrame`, but AC3 has no branch, so its blocks are silently skipped. I'll add an AC3 branch that calls `audioFormat.getFrameSize(frame)` before `AnalyzeFrame`. The AC3 analyser probably needs the sync-frame header parsed first to know its frame length and rate. I don't reuse the MP3 gathering path, because AC3 blocks already carry whole frames.

A test should scan an MKV with MP3 and one with AC3. It should check that `mOutFormat` reads "MP3" and "AC3" respectively and that a five-second clip's duration lands in a sane range.